Code in the Presentation layer refers to business contract types by partial names such as Business.Contract.Model.Support.Configuration.FreshchatSupportConfiguration. Inside the Presentation.Implementation namespaces, a namespace called Business that sits closer to the code can shadow the top-level one, so these names may no longer resolve and the build fails. They should always point to the business contract layer, with no change in behaviour.

In the Freshchat support service, the code pattern-matches the newest Freshchat configuration as an ISupportConfiguration of FreshchatSupportConfiguration to reuse its RestoreId. It skips saving when an identical restore id is already stored, and otherwise creates a SupportConfigurationInfo wrapping a new FreshchatSupportConfiguration. All of these spell the type as Business.Contract.Model.... C# resolves the leading Business by walking outward from the enclosing Presentation.Implementation.ApplicationService.Support namespace. So if any namespace segment named Business exists along that chain, probably something under Presentation or Presentation.Implementation, it wins over the root namespace and the lookup breaks. The same fragile pattern appears in the geolocation converters, the item share and plan viewer view models, the display settings preview, the field history service and the initializer, so all of them need the same fix.

I prefix every such reference with global::. Adding file-level using aliases would also work, but it adds a new name per file and scatters indirection across many files. Renaming the conflicting namespace is a larger, riskier move. Using global:: is explicit and local, and it needs no new identifiers. Runtime behaviour stays the same because the same types are bound. This includes the restore-id duplicate check and the external id set from the latest configuration. The main check is that the solution compiles. Existing tests around Freshchat restore-id storage and external id selection should still pass unchanged. I still need to search the rest of the Presentation project for any unqualified Business.Contract references I have missed.